The debug, settings and rewards helper windows cancel every close and just hide themselves. That includes the close that an application exit or a Windows shutdown sends. These windows should still hide when the user closes them, but they must not hold up the app quitting or the session ending.

Right now FrmDebug_FormClosing, FrmSettings_FormClosing and FrmRewards_FormClosing set e.Cancel = true and hide the window without looking at why it is closing. Hide-on-close keeps each instance and its state alive for reshowing. The catch is that the FormClosing raised by Application.Exit or a shutdown gets cancelled as well, which probably stalls the exit. The fix I want is to cancel and hide only when e.CloseReason is UserClosing. That keeps the reuse behaviour and lets every other reason through. Checking for UserClosing is better than listing ApplicationExitCall and WindowsShutDown, because any other reason should also close the window.

For the tests, the existing ones already check that a user Close leaves the form hidden but not disposed. I'll add a test helper that builds FormClosingEventArgs with ApplicationExitCall and feeds it through Form's protected OnFormClosing by reflection on the UI thread. It then returns whether Cancel stays false, and the tests assert on that. Calling Application.Exit for real would tear down the shared test app, so I won't do that. The helper goes next to the other test helpers, which needs System.Reflection, and I'll use it in the debug and rewards tests. The settings form probably deserves the same check.